The update check in the backup tool's windows sometimes never happens. Whether it runs depends on the background fetch of online content finishing before the window first appears. Users on slow or fast connections should always get the silent update check once the window is up.

Right now the constructor queues InitOnline on the thread pool straight away. InitOnline only attaches a Shown handler that calls OnlineService.CheckUpdate at its very end, after the data has loaded. The existing comment already admits the catch: if the fetch ends after the form's first Shown event, the handler is attached too late and the check silently never runs. There is a second hazard. InitOnline calls BeginInvoke to set the banner, and if the pool thread gets there before the window handle exists, that call probably fails. The other form that loads online data uses the same pattern and needs the same fix.

I'll start the background work from Shown instead, so the handle is guaranteed to exist. Then at the end of InitOnline I'll marshal CheckUpdate to the UI thread with BeginInvoke rather than subscribing to an event that may already have fired. This keeps the fetch off the UI thread and removes the ordering dependency. A test should check that CheckUpdate runs exactly once whether the data arrives before or after the window appears.